The dashboard tests build their verification SQL by pasting provider user ids and year numbers straight into the query text. The checks should instead pass these values as bound parameters, the same way in every test file, so values need no text formatting.

After posting year 3 and stage 1 from the year-selection page, this test reads Stage and PackSetId back from MU_PROC_MRYEAR. It does this through DashboardSite.Query with a WHERE clause built from _site.ProviderUsers[1] and a literal 3. That only works while the user id renders as a bare SQL literal, and it differs from how I want every test to talk to the database. The same pattern appears in the objectives, attestation and CQM tests, so I am changing them all together.

I am switching to DashboardSite.Exec with named placeholders :pUser and :pYear and passing the values as name/value tuples. I keep the ordinals (3) as values rather than text. The assertion stays as it is: the row should still show Stage "2" and PackSetId "1". That pins down that the page stored the chosen stage and pack set for the right user and year. Elsewhere, where a column name is built into the SQL, that part probably has to stay as text, because a parameter cannot stand in for an identifier.